The domain classes in the BV Domains namespace lazily build their static code-to-label map in GetValues() with no synchronization. When several threads call it at once, they can race on creating or filling the map. Concurrent first calls must each get one fully built map.

Today GetValues() checks whether the static domainValues is null, assigns a new Dictionary, and then calls Add for each code. Two threads arriving together can both see null and both build a map. Worse, one thread can read domainValues after another has assigned it but before the Adds finish, and get a map missing entries. Dictionary is also not safe for concurrent writes. In this class the map holds only "1" → "Perto", but the pattern is the same in every sibling domain class.

I'll add a private static readonly lock object per class and wrap the null check and population in a lock. The field stays assigned before it is filled, so the check must stay inside the lock. Every caller then takes the lock, even after the map exists. I accept that cost because these calls are cheap, and it avoids the subtleties of double-checked locking, such as the early-published, half-filled map. I'm keeping the existing field and the lazy style rather than switching to a static initializer or Lazy<T>, so the change stays uniform across the many generated-looking domain classes and the top-level classes that share one file. Callers still receive the same mutable Dictionary instance, and I'm not changing that. A test should call GetValues() in parallel and assert that every thread gets the same instance with all its entries.